On the village map, choosing a mission and picking heroes leads nowhere: there is no way to start an ordinary campaign battle from the map. The map's missions should open the hero picker, and its fight button should register the start with the server and then take the picked heroes into that battle's waves on that battle's map. A start the server refuses should leave the player on the picker.

The static class that starts battles already covers other kinds of fights. It sets up BattleInitData and then hands off to PreBattleClearManager.EnterBattle, and a versus setup path exists alongside. Nothing in it starts a plain PvE battle from a battle ID plus a hero list, and that is what the map's mission button needs. I'll add a campaign entry point that maps the heroes to unit IDs and goes through BattleStartAuthentication first. The BattleInitData setup then goes inside its success callback, so a refused start never touches battle state and the picker stays open. Inside the callback I fill heroes, build one Character array per wave from GSBattleEnemy.GetBattleEnemies, take the map from the battle's mapID via MapDB, set the battle ID, the level name and GameMode.Campaign, and clear isBattleTest.

For the area name I'll use the zone's localized name when s_BattleZones has the zone. Otherwise I fall back to the battle's display name, so a battle without a registered zone doesn't throw. On the map side, menu_Map needs a ButtonMission that opens the picker and calls this entry point. It also needs locations built from battle zones when the scene provides none. A test should drive the map through the picker and check that the battle actually starts.